The wardrobe prompt and the appearance panel each hard-code the 1.2-unit reach for finding the nearest wardrobe. If one copy changes without the other, pressing E and using the panel button would disagree about whether a wardrobe is in range. The wardrobe interaction code also names the window variable `open`, which reads like a verb or a state flag, and its comments carry stale tracker tags. I want one shared reach value, clearer naming and tidier comments, with player-visible behaviour left exactly as it is.

Right now WardrobeInteraction.Handle calls WardrobeRules.Nearest with a literal 1.2f. The appearance panel calls the same function with its own literal 1.2f, and its comment even says "within 1.2 units". The two values agree only by coincidence. This is part of a wider cleanup: the chat bubble lifetime, the bubble character cap, the head height and the toast duration are all moving from literals to named values. So I'll give WardrobeRules a PromptDistance for the reach and use it in both places. Putting it next to Nearest keeps the rule with the search it controls. I won't add a private constant in each caller, because that would just move the duplication. PromptDistance has to stay 1.2 so nothing changes for players.

In Handle I'm renaming the local `open` to `window`. Lines like "if (ePressed && open != null) open.TryOpen" read as if `open` were a flag. The logic stays identical. A visible window still clears the label and claims input, and a locked avatar still returns false. A free seat at the same distance or closer still wins. A wardrobe beyond 60° of the look direction gets no prompt, guests get GuestText, and E only opens when the window instance exists. The 0.8f height offset and the 60f angle stay as literals here. I'm also dropping the ticket tags from the summary and the inline comment.

I'm deliberately not touching the panel's "within 1.2 units" comment. I'll also leave the 0.8 and 60 values in Handle for a separate pass. A test should place an avatar just inside and just outside PromptDistance and check that Handle and the panel both agree on whether a wardrobe is found.